Several data-access mappers that turn reader rows into entity objects carry casts that do nothing. Examples are `(int?)null`, `(string)null` and `(DateTime?)null` in the null branches of the column-reading conditionals, and identity casts such as `(System.Int32)reader.GetInt32(...)`. The IDE flags them as redundant and they make the long mapping lines harder to read. The aim is to clean these readers up so the casts are gone. Every property must still get exactly the same value as today, null or typed, and nothing outside the mappers should change.

In this mapper each property is filled by a nested conditional. The outer test checks `reader.GetOrdinal(name) == -1` and yields null. The inner test uses `Convert.IsDBNull(reader[name])` and yields a null cast to the target type, such as `(int?)null`, `(string)null` or `(DateTime?)null`. Otherwise it calls the typed getter: `GetInt32`, `GetString` or `GetDateTime`. The cast is there only so the inner conditional has a natural type (for example `int?`). That type then lets the outer `? null :` resolve as well. The sibling SQC chart template readers have a simpler but similar noise: `(System.Int16)reader.GetInt16(...)`, `(System.String)reader.GetString(...)` and so on, where the getter already returns that exact type.

None of this is wrong. It is noise that the analyzer reports as redundant casts, and it widens lines that are already very long. The goal is purely readability, with no behavioural change.

For the string properties the `(string)null` cast is redundant under any language version, because `GetString` returns `string` and `null` converts to it. The `int?` and `DateTime?` cases are the real subject. Without the cast, `cond ? null : reader.GetInt32(...)` has no natural type, so it only compiles through the target-typed conditional expression. That feature makes the assignment target (the nullable property) supply the type for both the inner and the outer conditional. This relies on C# 9 or later. The IDE reporting the casts as redundant suggests that is the case, but I still need to confirm the language version that every project containing these mappers builds with. The alternative the code suggests is `default(int?)` or swapping in `as` casts, but that just moves the noise around. Relying on target typing gives the shortest form and keeps the same structure in every region. This matters because these files are clearly meant to look alike.

On edge cases, the resulting values are identical. A DBNull column still produces null, and a present value still goes through the same typed getter. So the comments about column types still hold: `GetInt32` needs an int column, `GetString` needs a character column, and `GetDateTime` needs a datetime-compatible one. I keep those comments as they are. Target typing only works if the properties are nullable types. JobWorkflowNodeID, LabelTypeID, Flags, CreatedOn and LastUpdatedOn must already be nullable, because the outer `? null` branch would not compile otherwise. The column-presence checks and the lookups by name are left untouched. In the SQC readers, removing an identity cast around `GetInt16` or `GetBoolean` cannot change anything, because the getter's return type is the cast type.

The same cleanup belongs in the job workflow node template reader, including the `(Int32?)null` spelling there, and in both SQC chart template readers. Other mappers that follow this pattern probably need the same treatment so the style stays consistent. I should search the data-access layer for remaining `?)null`, `(string)null` and `(System.` casts on getter calls. I will not touch the regions whose lines are already clean, such as LocationID.

For verification, the first guard is that the solution still compiles everywhere, since a lower language version would fail at the nullable conditionals. Beyond that, a mapping test should build a reader with a row that has DBNull in every nullable column, and a row with real values. It should assert that JobWorkflowNodeID, Flags, Line1Text, CreatedOn and the rest come back as null or as the exact values. That pins down that the change is purely cosmetic.